When two or more players reach an item in the same frame, each of them gets the item's reward and its sound plays more than once, even though the item is destroyed after the first pickup. An item should be collected by at most one player per pickup.

The pickup loop walks every slot up to PlayerManager.MAX_PLAYERS. For each player who is alive with alpha above zero, it checks distance against the item's size plus 1.5 times the player's size. The loop does not break after a pickup. Destroy probably ignores repeat calls once the item's alive flag is false, but the reward and sound switch is not guarded by alive. A second player in range in the same pass therefore collects the item again.

The simplest fix is to require the item's own alive flag in the per-player condition, next to the player's alive and alpha checks. Once a pickup destroys the item, later slots are skipped. A break after the pickup would also work, but I think a guard on alive is more robust if the switch has several exit paths. I also update the comment above the loop so it no longer describes the old behaviour. A test should place two players inside the pickup distance of one item and check that only one reward is granted and one sound is played.